Each messenger adapter labels timeline events with its own words. HelloTalk uses Media, ApplicationMetadata and Text, while other adapters use System, Plain, Note, Unsupported or Shared for the same ideas. As a result, a photo, an app-generated notice or an ordinary text message gets a different kind depending on which app it came from. Anything that filters, counts or exports by kind then has to know every adapter's private names. I want all adapters, HelloTalk included, to report events using one shared set of kinds, without changing what each event shows.

Today the HelloTalk row mapping branches on the trimmed MessageType. Types "2" and "6" become Media labelled "Photo" or "Voice message". A "22" row with empty content becomes an ApplicationMetadata greeting card, with the blessing text appended when there is one. A "999" row with no content and no file label becomes ApplicationMetadata marked "notice-without-text". A row with real text and no payload is Text, keeping the file label as a caption. A row with only a file label is Media, marked "structured" when it carries a payload. The mapping itself is sound; the problem is only that these kind names diverge from the ones the other adapters are moving to.

I map Media to Attachment and Text to Message. ApplicationMetadata becomes SystemNotice rather than Unknown: the greeting card and the empty 999 notice are rows we recognise and describe deliberately, not content we failed to parse. Reserving Unknown for unrecognised payloads keeps that distinction meaningful. Everything else in each Shown stays exactly as it is: the text, the caption label, the detail tag and fileRow. The fall-through rule for a 999 row that still has text or a file also stays as it is. While here, I drop the NotChatTables array. It appears to be unreferenced, but I still need to confirm nothing in the partial class uses it before removing it.

The same renaming has to land in the Slack, Xiaohongshu and Discord adapters, including any capability sets that advertise which kinds an adapter emits. Otherwise the advertised kinds will disagree with what the adapter actually produces. Tests should pin the kind for each HelloTalk branch: "2" and "6" give Attachment; greeting cards and empty 999 rows give SystemNotice; text plus a file gives Message with the caption; file-only rows give Attachment, with "structured" only when there is a payload.